The terrain's side length is spelled "tLenght" throughout the code. The typo sits in a private field, a constructor parameter, a helper parameter, a doc comment and the public getter GettLenght, which tests and other classes call. It makes the code harder to search and read, and the odd getter name ends up in every caller. I want the misspelling gone everywhere so the concept reads as terrain length, with the public getter renamed to GetTerrainLength. Behaviour must not change: spawn points, grid size and mesh normals should all come out the same.

The terrain class computes its side length as cnt * size. It stores this in a private field named tLenght and exposes it through GettLenght. The spawn-point manager takes the same value as a constructor parameter called tLenght and passes it on to RandomPointInSector. That helper uses it to work out the half point, the quadrant bounds for sectors 1 to 4, and the full-map bounds. The mesh class keeps its own tLenght copy for the edge checks in its normal calculation. Nothing about the value is wrong. Only the name is misspelled, and because the getter is public the typo spreads into callers such as the bot test that places a bot at GettLenght() / 2.

I am doing a plain rename to terrainLength, not adding an alias or keeping the old getter around as a forwarder. The getter is virtual, so any subclass that overrides GettLenght has to be renamed too. Otherwise the override would no longer compile, and I would rather get a compile error than end up with two getters that drift apart. In the spawn manager the rename covers the constructor, RandomPointInSector, and the class summary that says the map runs from 0 to tLenght. I also update the comments in the terrain class that mention the old name, the ones about RandomSpawnPoints running after Start and about grid indices 0..tLenght, so the docs match the code.

All arithmetic has to stay exactly as it is: the <= loops in ClearGrid, the +1 grid and path-finder dimensions, the tunnel bounds of 20 inset, and the BaseReach offsets for each sector. Because this is a pure rename, existing tests should pass unchanged apart from the updated call site in BotTests. Compiling is the real check, along with a search for leftover "tLenght" or "GettLenght" in files I have not opened yet.